The node classes in EzStoryboard use cryptic one-letter or numbered names for fields and locals, such as `t` for the cached Text component in UITextNode. That makes the node code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In UITextNode the private field `t` holds the Text component. GetUI fills it by calling GetComponent<Text> on the node's gameObject. UpdateUI writes `text.GenericValue` into it only when it is non-null, so nothing happens until GetUI has found a component. The single letter tells a reader nothing, and a class with a `text` property next to a `t` field invites confusion. I'm renaming the field to `uiText`. I'm not reusing `text` or `Text` because that would collide with the node property and the Unity type. The null guard and its comment stay as they are.

This is one pass of a wider cleanup of the nodes. Other files get the same treatment with names like `component`, `componentType`, `aReceived` and `sortDirection`. Every use of the field is inside this class and it is private, so nothing outside needs updating. No test should change its result. A quick check is enough: after GetUI on an object with a Text, UpdateUI sets its text, and on an object without one, UpdateUI does nothing.